An equality filter on a value that contains a space, for example displayName equals "Ann Lee", currently becomes several separate token comparisons joined with AND, not one exact match. Equality and other non-pattern operators should compare the whole value as it is. Only pattern-style matches should split on spaces.

Right now Build sends any propertyValue that contains a space to BuildExpressionForValueWithSpaces, whatever filterOp is. That path splits the value into tokens that all have to match under the same operator. The comment says the point is that "John Smith" becomes John AND Smith. That makes sense for substring or prefix/suffix matching, but it is wrong for Equals: no single attribute value equals both "Ann" and "Lee", so the filter comes out wrong. I'm keeping the split but limiting it to the pattern operators: StartsWith, EndsWith, Contains, ContainsForApproleAssignment and ContainsForUserGroupMemberId. I'm listing the pattern operators and not excluding Equals, so that any other operator, current or future, falls through to the normal single-comparison path by default.

A test should check that Build("displayName", "Ann Lee", FilterOperator.Equals) returns an EqualExpression and not a composite of AND-ed tokens. The comment needs to say that the split applies only to pattern operators. I should probably also check the remaining non-pattern operators, to see whether any of them relied on the split.